The routine that escapes text for C# string literals in generated script exists twice: once in this class and once in XmlExport. Enum value lists and formatted script lines use one copy, attribute-value expressions use the other. If the two drift apart, the same XML text could be escaped differently depending on where it ends up. We want a single escaping behaviour for all generated script strings.

This class has a private EscapeScriptString. It doubles backslashes, escapes double quotes, and writes control characters plus U+2028 and U+2029 as \u followed by four hex digits. It is called in two places: when building the quoted list of enum values from xnlIncomingEnumValues, and in the helper that escapes string parameters before passing them to String.Format and AddLine. XmlExport keeps its own private EscapeScriptString for the ToModelAttrValue expression. I'll make that one internal, delete the local copy, and point both call sites at XmlExport.EscapeScriptString. The alternative is exposing this class's copy and having XmlExport call into it. That seems backwards, because XmlExport is the more natural home for a static helper that turns XML text into literal text.

The important check is that XmlExport's body really covers the same cases. If it skips the line and paragraph separators, or treats control characters differently, generated enum lists and formatted lines would quietly change. I still need to read it through before relying on it. StringBuilder is still used for sbEnumValues, so the using for System.Text stays. Tests should feed values containing a quote, a backslash, a newline, a tab and U+2028 through both the enum path and the formatted-line path. They should assert the exact escaped output and that the resulting literal stays on one line.